The attendance register's printed header shows internal database IDs for the department and employee filters instead of readable names. A reader sees numbers that mean nothing to them. The "Department" label also carries a stray colon that the "Employee" label lacks. The header should name the chosen department and employee, or say "All" when none is picked, and the labels should be consistent.

In ucAttendanceRegister, the header dictionary entry dictUserDataKeyValues[0] is filled from printReport. The department defaults to "All" and becomes SelectedDepartment.LanvatiaDepartmentID.ToString() when one is chosen. The employee works the same way through SelectedEmployee.LanvatiaEmployeeID. So the printout shows raw IDs. The key is also written as "Department:" while the others have no colon. The fix is to use DisplayName and FirstnameAndSurname, which are already on those objects, and to drop the colon. I keep the "All" default, since a null selection still needs a sensible value.

The test should pin down the exact header pairs. After a preview with department "Reports", the first two entries should read "Department Reports" and "Employee All". Then, on the printing control, I switch to the employee radio button, pick "Present Employee" and click Update Report. After that the pairs should read "Department All" and "Employee Present Employee". That shows picking an employee clears the department side and the name flows through. I wait on ShowBusy because the update probably runs asynchronously.